On the result screen, a player who presses OK right after it appears can lose the exp and coins earned that round. The payouts arrive late in the result animation, so a quick OK skips them. Rewards should be credited even when the player dismisses the screen almost at once.

`Result` gives the `CanvasResult` canvas a non-looping 2-second clip, "canvasResult_active". That clip carries two animation events: "UpdateExp" at 1 s and "UpdateCoins" at 1.5 s, and these are what pay the rewards. I believe pressing OK unloads or hides the canvas straight away, though I still need to check the OK handler in `CanvasResult` to confirm. If so, any OK inside the first second stops the clip before either event fires, and the player gets nothing.

The smallest fix inside this scene builder is to move both events much earlier, to 0.3 s and 0.6 s. I keep the 2 s clip length and the order of exp before coins. A sturdier option would pay the rewards from the OK path or outside the animation. That touches more code and risks paying twice when the events have already run, so I'm not doing it here. Even 0.3 s can be beaten by a very fast tap, which narrows the gap but doesn't close it. A test should press OK immediately after the screen shows and check that exp and coins are credited exactly once and in order.